On Mono, the shortcut keys on the right-click context menu of the spread market watch grid do nothing unless the menu is open. Pressing a shortcut with the grid focused should run the matching enabled menu command, the same as on Windows.

In the grid's KeyDown handler I record the key and its modifiers into m_LastKey, m_bAltPressed, m_bShiftPressed and m_bCtrlPressed. Then the With cfgMarketWatch block handles a few combinations by hand, such as Ctrl+X. Every other shortcut depends on the framework passing the key to the mnuMarketWatch context menu. Under Mono a menu that is not open registers none of its shortcut keys, so those commands are never reached. The fix is to go through the top-level ToolStripMenuItems of mnuMarketWatch at the start of the handler. If an item's ShortcutKeys equals e.KeyData and the item is Enabled, I call PerformClick and exit. This keeps the menu as the single source of its shortcuts instead of copying each one into the hand-written block. Because the check runs before that block, a shortcut the menu also defines, perhaps Ctrl+X, fires through the menu once and the hand-coded branch is skipped. That overlap still needs a look.

Only top-level items are searched, so shortcuts on nested submenu items still would not fire. That is probably acceptable if the menu is flat. Comparing against KeyData matches modifiers exactly. frmMarketWatch has the same menu and the same problem, so it needs the same loop. The tab-counting loop should skip any tab whose first control is not a frmSpreadMW rather than cast it blindly. A test should check that a menu shortcut triggers its item once with the menu closed, and that a disabled item does not.